The note and the screen in the exam view misbehave across keys and visits. Holding N or P keeps swinging the note or turning the screen back and forth for as long as the key is down, when it should act once per press. After going back to the simulation and returning, the next click on BotonNota or BotonPantalla can move the note or screen the wrong way and leave it hidden. This happens whether it was hidden on the way back or put away with N first. The camera should also stay at its reset angles when the quiz is opened again. Each visit should start from a predictable state.

Today MOVERNOTA and videoooo start a swing on Input.GetKey while no rotation is running. Holding the key therefore starts a new swing as soon as the previous one ends. The hide on the way back also runs the rotation with the current rotacionHaciaAdelante and then flips it. Whether the next visit's button click brings the note or screen into view thus depends on what happened before. In MOVERNOTA, arriba is flipped only by button clicks, so the auto-hide leaves it stale. In rotarCamaraMouse, yaw and pitch accumulate separately from the transform. Resetting camaraTransform.rotation to rotacionInicial does not reset them, so the next mouse drag jumps back to the old angles.

My fix is to switch both key checks to GetKeyDown, so a held key acts once. The way-back hide will always rotate to the hidden angle. Afterwards it sets rotacionHaciaAdelante to true, and in MOVERNOTA also clears arriba, so the next click shows the object. I prefer this to toggling the flag twice or remembering the pre-visit state, because the hide always ends in the same state. In rotarCamaraMouse I set yaw and pitch from rotacionInicial in Start and wherever the rotation is reset. That way the accumulators always agree with the transform. The movimiento drag gets the same idea by adding the yaw read in Start.

The tests pin the visible outcomes. Opening the quiz a second time leaves the camera at 0,0,0. Holding N for longer than a swing and then releasing it leaves the note at 0, and the next press returns it to 90. Holding P leaves the screen at 0 with the looping video playing. Going back with the screen turned away keeps the video stopped, and the next visit's click shows the screen and plays the video. For the note I check three paths: a first visit, going back with the note shown, and going back after putting it away with N. On each, the next visit's BotonNota click must show the note at 0.